The accounting settings form does not build cleanly. Its partial files disagree on the class name and base class. They also pull in namespaces and types that this project does not have, and the depot-settings code refers to members that exist nowhere. Separately, when no default product is saved, the Kiosk/product section can choose a default product but show an empty name for it, because the choice and the lookup use different product lists. I want the form to compile as one consistent class, and the default product shown to always be the one chosen, taken from the accounting system's products.

Right now this partial declares `FRMSettings : CacheBaseForm` and brings in several AccountingUi and Payamak_Hesabdari namespaces that nothing here needs. When no default product guid is saved, it calls `ProductCompactBusiness.GetAllAsync(ContextGuid, EnSystem.Sale)` and takes the product with the lowest `Code`. It then resolves the name through `GetAsync` with `EnSystem.Sale` and `filtered:true`. The existing comment already warns about this: the guid comes from the unfiltered list, so the filtered lookup can return null and the name stays blank. The guid is still stored in `_defaultProductGuid`, so the form holds a product the user cannot see.

For the product issue, I will make both calls use `EnSystem.Acc` and drop `filtered:true`. The chosen guid and the shown name then come from the same set of products. This is an accounting settings form, so the accounting system is the right source. I could keep `Sale` and filter the `GetAllAsync` result instead, but that would keep the form tied to the sale system for no reason. One edge case remains. If a saved guid no longer resolves, `product` is null and the existing null check still skips setting the name, which is acceptable.

For the build, every partial becomes `FrmSettings`, and this one stops repeating the base class. The constructors call `base(contextGuid)`, so the base must still be declared in one part; that probably needs a check. `UserSettings.UserSettings` is ambiguous here, so I will spell out `PacketParser.Settings.Accounting.UserSettings.UserSettings`. `SetDepotSettings` uses `CHChabdeliFactorNumber`, an `InvoiceNoInputValidationType` value and `DepotSettings` members that do not exist. I will fence it off with `#if false` and a comment saying why, rather than invent those members. Any caller of `SetDepotSettings` needs a look. The other partials need matching work: the rename, the `Part` enum, `GetAutoSanadSettingAsync` taking `AccGlobalSettings`, and the scale service manager.

A test should cover a context with no saved default product. It should check that the lowest-code accounting product is picked and that its name is shown, not blank. It should also check that `_defaultProductGuid` equals that product's guid. Beyond that, the main check is that the whole form builds.